The German-language device test also asserts that the status text turns German. That text depends on how far the network check has got when the screen is dumped, so the test does not check it reliably. It should cover only the tab titles and the rescan label.

Today PickingGermanRelabelsTheTabsAndTheStatusTexts switches to tab 1, taps SelectLanguageButton and picks German, then dumps the screen. It asserts the three android:Title tabs read "Status", "Einstellungen" and "Über", and that TextRescan reads "Erneut prüfen". It then pulls whatever TextViewStatus shows and asserts that string is contained in AppText.LanguageDE and not in AppText.LanguageEN. The comment admits the value depends on "whatever the check has reached". The status is driven by a running check, not fixed at the moment the language changes. That makes the assertion depend on timing and on the German table holding every status string while the English one holds none of them, which this test cannot pin down.

I'll drop the status assertions and rename the test to PickingGermanRelabelsTheTabsAndTheRescanText, so the name says what is checked. The tab and rescan checks stay exactly as they are. I won't try to wait for a settled status here, since that would need knowing which state the check ends in. Whether TextViewStatus follows the language change probably deserves its own look rather than a timing-dependent assertion. Other test files are being pruned of uncertain assertions in the same pass.